Uncle Max's cooking is now priced in smaller steps: the first tier costs 10 gems and each next tier 10 more, where it used to be 50 and then 50 more. The cooking test still expects the old prices and balances, so it no longer describes the game. It needs to check the new prices and the gems left after a purchase.

Today the J23 test opens DialogUncleMaxCooking, expects the first tier's PriceCurrency text to read "50" and the third tier's to read "150". After buying the second tier it expects 100 gems to remain. The gem economy has been rebalanced, with gem drops, vending and gacha costs retuned in other tests as well. Cooking is now 10 per tier step, so those expectations are wrong. The starting balance is probably 200, since a refused purchase leaves Gems at 200. That gives a first tier of "10", a third tier of "30", and 180 left after paying 20 for the second tier.

I keep the flow as it is. Two right-arrow presses reach the tier above his affinity, which is refused with the gems and cooking count untouched. One left-arrow press selects an affordable tier, which is paid for and sells him out. Only the constants and the header comment change. The test should still pin down that the refused tier costs nothing, that the price label follows the selected tier, and that exactly the tier's cost is deducted. I leave the sold-out and next-stage buff checks alone.